In the Diagram Properties dialog, typing a backdrop image path and pressing Enter loads nothing into the preview. Leaving the page ratio box with a value outside the allowed range keeps the bad value instead of restoring the stored ratio. Both should work so backdrops can be set and nonsensical page ratios are rejected.

In dgram_properties, textbox_keypress and validate_width_and_height exist but have no Handles clause, so nothing calls them. The keypress handler already checks that the sender is backdrop_txt and that the box is enabled. I only need to attach it to backdrop_txt.KeyPress, and I leave its body alone. validate_width_and_height takes no parameters, but VB's relaxed delegate conversion lets it handle ratio_txt.Leave directly, so no wrapper is needed.

Once the check runs, one bound is subtly off. d is a Single compared with the Double literal 0.2. A typed "0.2" widens to a value slightly above 0.2 and would be kept, although the comment says both bounds are exclusive. Making the literal 0.2F fixes that; 5 is exact either way. Tests should press Enter in backdrop_txt and check that PictureBox1 gets the image. They should also check that nothing loads while no backdrop position is chosen, and that a non-image file reports the load failure. For the ratio box, 0.2 and 5 should be reset, while 0.25 and 4.9 stay.